The bridge package's services code no longer builds cleanly against the current interface and library assemblies. Stale using directives point at namespaces that are gone or unused, and the screen-editor screen lookup calls GetScreens with a by-reference argument even though that method now returns its result through an out parameter. The package needs to compile again against the updated interfaces, without changing behaviour, so development and packaging of the bridge can continue.

The current file imports several namespaces it doesn't use or that probably no longer resolve: Microsoft.VisualStudio.Collaboration, BridgeUtil, the LocaleManager, Attributes and LogonLogoffMacro namespaces under JALROTIX.CommonLibrary, and an IPanelDeviceServices alias for SPVcBridgeServices. The screen query fetches IScreenEditorService through Package.GetGlobalService(typeof(SScreenEditorService)) and, when it is not null, calls GetScreens(ref screens), then returns true either way. The build break is probably that the interface declares this parameter as out now, so the ref call no longer matches. I'm changing the call site to match the interface rather than going back to ref in the interface. Other callers probably already depend on out semantics, and out fits better anyway, because the service fills the list in and does not read it.

With out, the callee has to assign screens. If the service is missing, the local keeps whatever value it had before the call, so the null check stays as it is. The unused usings come out because their namespaces no longer exist or are no longer needed. I'll keep the aliases that are still in use (IPanelDev, IScreenMgr, IAppMgr, PVLocalSvc). Sibling service files need the same kind of cleanup: trimming usings, renaming PVCDS namespaces to JALROTIX, and matching event and enum renames. This is mostly a compile fix, so the main check is that it builds. A test should confirm that the screen list comes back filled when the editor service is present.